The profiler driver does not mimic what the real profiler does first: it installs the assembly-resolve hook (006) so the agent loads from CYTATEC_HOME. The driver starts the agent straight away, so it never exercises that loading path. It should make that first call the way the profiler does, so agent loading from CYTATEC_HOME is covered.

Today `Main` parses the round count and immediately calls `Advisor.StartAgent(null)`, followed by the tracker calls. The real profiler's first injected call is the assembly-resolve hook, `DotNetHook.Middleware().SetupAppDomain()`, and it is through that hook that the agent assemblies are found under CYTATEC_HOME. Because the driver skips that step, the agent assemblies probably have to sit beside the executable for it to run at all. That means the hook's resolution path goes untested.

I'll make `Main` do only two things: call `SetupAppDomain()`, then hand off to a new private `Run` that holds the existing body. The split matters. If the hook call and the `Advisor` references lived in the same method, the runtime would probably need the agent assembly when compiling that method, before the hook is installed. Keeping `Main` free of agent types defers that until `Run` is compiled. `Run` is large, so it is unlikely to be inlined into `Main`. I'll also update the header comment to describe the first call. A useful check is to run the driver with the agent assemblies present only under CYTATEC_HOME and confirm every round completes.